The contact client-portal list should return the same rows when a name filter and a timestamp filter are combined, whatever order they arrive in. Searching "ann" with a far-future timestamp cutoff should yield only Adams. Today nothing pins this down, so ordering bugs could slip through unnoticed.

GetContactClientPortalViewModelwMultiTablePaging on ManageContactClientPortalViewModel takes a Paging object whose complexFilters list holds filters on computed fields such as calcFirstNameLastName and calcTimeStampUTC, each with an operation and an AND connector. How these calculated fields get turned into conditions, and whether that depends on their position in the list, still needs a look. A plausible risk is that the first filter is handled differently from later ones, for example around where the connector goes. That would let one ordering work while the other breaks or drops a filter.

Only a test changes, so I want it to pin behaviour rather than implementation. A Theory with a nameFirst flag runs the same pair both ways: a LIKE on "ann" and a timestamp below 2100-01-01, so every record passes the stamp check. Both orders must give exactly the last names ["Adams"], sorted by lastname ASC, using the CompanyDb.User() fixture as the neighbouring paging test does.